In the miracle/pet preview UI, when a pet has no skills, the skill slots left over from a previously shown pet stay visible. Also, a role with no wing data at all breaks the wing display. Both cases should simply show the skill area or wing slot as empty.

Right now the skill section returns early when `data.currPotential.skills` is null or empty. That return comes before the code that resets the slots, so every entry in `m_SkillObj` keeps whatever active state the last preview gave it. As a result, stale skills show up for a skill-less pet. The fix is to deactivate every slot in `m_SkillObj` before that early return. I keep the return rather than falling through, so the grid is not repositioned for an empty list.

The wing code reads `role.wing.id` directly. It fails when `role.wing` is null, and a role with no wing probably shows up that way. Adding a null check in front of the existing `id != 0` test sends that case into the same hide branch that id 0 already uses, so the slot, its label and its color frame are hidden.

Tests should cover three cases. A pet with skills followed by a pet with none should leave every slot hidden. Null and empty skill lists should behave the same. A role whose wing is null should render with the wing slot hidden and no exception.